The level user-state class uses names that make its logic hard to follow. The constructor takes a one-letter config parameter and keeps a one-letter lock flag. The star-setting method calls the player's previous star count "lastLevel" and the level's maximum "lastLevelStars", which reads backwards and invites mistakes. I want these renamed so they say what they hold. Behaviour and the stored user-data keys and values must not change.

In the constructor, the parameter `c` is the group config. It feeds `groupId` through `gameObject.name` and is stored in `config`. The local `l` tracks whether the level starts locked: it becomes true when `config.lockLevels` is set, unless `firstLevelIsUnlocked` applies to level 0. In the star-setting method, `lastLevel` holds `GetLevelStars()`, the stars already earned. `lastLevelStars` holds `GetLevelMaxStars()`, the cap. The incoming `stars` is clamped to that cap and written to the "last" key. `diff` is then measured against the earned count. The names swap meaning in the reader's head, so I'll rename them to `groupConfig`, `locked`, `oldStars` and `maxStars`.

This is rename-only, so every expression stays as it is. That includes the `locked ? 0 : 1` mapping written to the "sf.score.locked." key, which looks inverted relative to the flag's name. I'm not touching it here because it changes what is persisted; it deserves a separate look. The rest of the star method beyond the `diff > 0` branch also stays as it is. All renamed names are locals or a constructor parameter. Callers pass the config positionally in C#, so nothing else should need updating, unless some call uses named arguments with `c:`, which I'll search for. A test should pin down that a fresh level's lock value and the clamped, stored star counts are identical before and after the renames.